The crafting recipe list names several items and ingredients by bare numeric IDs: 17, 58, 54, 61, 1 and 26. A reader cannot tell which block or material each number means, and a typo or a renumbering would go unnoticed. The recipes should refer to blocks and materials by name, so the list is readable and stays correct if the IDs change. Recipe behaviour must stay the same.

The CraftingFactory constructor builds AllRecipes using Make and new Recipe. Some entries already use ItemSet constants such as Planks, Stick, Wool and IronIngot. Others use raw integers. Planks come from 17, which is the trunk block. The outputs 58, 54, 61 and 26 are the crafting table, chest, furnace and bed. The furnace is made from 1, which is stone. These literals are the only unreadable part of the table, and they are where mistakes would hide.

The project probably already has BlockType and Material enums under Assets.Scripts.Enums, and they name these values. I'll import that namespace and cast the enum members to int, because Make and ItemStack take integer IDs. I could add more ItemSet constants instead, but that would duplicate names that already belong to the enums. It would also split the source of truth. Trunk and Stone are world blocks, so they come from BlockType. The placeable crafted outputs come from Material.

Before relying on the casts, I still need to confirm that each enum member's underlying value matches the old literal exactly. If one drifts, a recipe silently changes. A test should assert that the Planks recipe takes 17, the furnace takes 1 and produces 61, and that the crafting table, chest and bed produce 58, 54 and 26.